Tweens misbehave when reused. If a tween is set up again while it is still waiting out its start delay, the old delay keeps running: it can start the tween on its own, and after a fresh start the delay counts down about twice as fast. A repeating tween also waits its start delay again before each repeat, instead of only its repeat delay. Separately, list validation fails on entries that are actually null, and a queued event's continue action cannot be reached from outside. Tween timing should be predictable, and these helpers should be usable and testable.

The tween waits out its delays through handlers on Ticker.onUpdate, Delay for the start delay and RepeatDelay between repeats. Cancel calls Stop and raises onCanceled, but it never unsubscribes those handlers. Set probably cancels first, so re-setting a tween mid-delay leaves the old Delay handler counting. That handler can start the tween unasked, and after a new Start a second Delay is subscribed beside it, which would halve the wait. The fix is to remove both handlers in Cancel. Unsubscribing a delegate that is not on the event is harmless, so I do not need to track which one is live. The repeat branch calls Start() again, which probably schedules the start delay once more. I will call Start(false) so that a repeat waits only for repeatDelayTimer.

Validate checks for destroyed objects with ToString() == "null". A list entry that is really null throws on that call. I will test for null first and keep the string check for destroyed Unity objects. In EventQueue, AddToQueue returns nothing, so a caller cannot fire a task's continueEvent. I will return the EventWithCallback it builds. The debug log dereferences performAction.Method, so I will make that null-conditional, matching the performAction?.Invoke just below it.

The tests should pin these down. A re-set tween must stay at its old value when it is not started. After a fresh start with a 0.5 delay, it should be about halfway at 0.75 seconds. A repeating tween with a start delay must finish inside a window that would be too short if the start delay were waited twice. Validate should drop a real null. A queue with a pending continue event should log the continue action, run the next task when that event fires, and end empty.